The handler for the bypass toggle in this controller UI is named as though it belongs to a power button. That misleads anyone reading or wiring events. The handler's name should match the control it serves, so the code reads honestly and is easier to maintain.

Right now btnBypass.CheckedChange is subscribed to a method called BtnPower_CheckedChange. Next to it is BtnMute_CheckedChange, whose name matches its button. The power name makes it look like a separate power control exists or is handled here. I rename the method to BtnBypass_CheckedChange and update the one subscription to match. The body stays as it is, including its early return when reseting is set. Both the declaration and the subscription are in this file, so a compiler error will catch any reference I miss. I need not search the project for other uses of the old name, such as a handler removal or a reference from another class, because the method is private.

This is a pure rename with no change in behaviour. A test, or at least a manual check, should confirm that toggling bypass still runs the same logic and that nothing happens while a reset is in progress. Similar name cleanups are happening in the vertical seek bar alongside this.